In the scroll view's drawing code, the local rectangle for the inset scroll area has the name `rectScrollInner_`. It differs from the `rectScrollInner` field only by a trailing underscore, so the two are easy to confuse. Give it a clear, distinct name with no change in behaviour.

The drawing code builds a local Rect from `rectScrollView`. It keeps the same x and width and pushes y down by 3% of `Screen.height`. Its height is reduced by 6.5% of `Screen.height`, which leaves a margin inside the background frame. That rect is passed as the visible area to `GUI.BeginScrollView`. The content area passed to the same call is `rectScrollInner`. The local is called `rectScrollInner_`, one underscore away from that content rect, so the call reads as if the same rectangle were passed twice. Someone editing this could easily swap the two arguments.

I'll rename the local to `rectInset`, which says what it is: the viewport inset within the frame. I'll update its single use in `BeginScrollView`. I'm choosing a rename over inlining the expression because the existing comment explains the inset and sits right above a named variable. Nothing else refers to this local. The arithmetic, the argument order and the styles all stay the same, so rendering should be identical. There is no real behaviour to pin with a test beyond confirming that it compiles and the scroll area still appears in the same place.